The networking code frames messages with literal 4 and 8 for the sizes of ints and longs, both in the UDP discovery response parsing and in the stream helpers. These magic numbers are scattered and unexplained. They should come from one shared, named source so the wire format is readable and stays consistent between senders and receivers.

In DiscoveryServerProcess the UDP response handler checks that receiveBytes has at least 4 bytes. It reads an Int32 length prefix at offset 0, requires messageSize to equal messageToReceive.Length and to fit within receiveBytes.Length - 4, then decodes UTF-8 from offset 4. The stream helpers elsewhere hard-code the same 4 for int prefixes and 8 for longs. These numbers encode the framing contract, and having them repeated as bare literals makes it easy for the two sides to drift apart.

I'll use Conf.SIZE_INT and Conf.SIZE_LONG everywhere the sizes appear, in this file and in the utility helpers, so sender and receiver read the same definition. Conf.SIZE_INT has to equal 4 and Conf.SIZE_LONG has to equal 8, probably worth checking against sizeof. The behaviour stays the same: the minimum-length guard, the bound check and the decode offset all use the one value. A test should round-trip a framed discovery message and confirm that packets shorter than an int header are ignored.